Calling DownCast on the C# wrappers with an object of a non-matching type returns a non-null wrapper holding a null native pointer, marked as owning. Callers cannot test the result against null the way they would expect. DownCast should return null when the cast fails, across all wrapped classes.

At present, XSControl_WorkSession.DownCast passes the result of the native XSControl_WorkSession_DownCast straight into the constructor with ownership set to true. A comment there even warns that this happens when native code returns a null pointer. As a result, a failed cast gives back a live-looking object, and any later call on it probably crashes or misbehaves in native code instead of failing clearly on the managed side. The fix is to capture the returned IntPtr, compare it to IntPtr.Zero, and return null in that case. Otherwise the owning wrapper is built as before. The pending-exception check stays in the same place, and the old comment goes away.

The same pattern appears in many DownCast methods, for example PLib_Base, Geom_Conic, ShapeFix_Face and the StepGeom types, so all of them need the same change. Some files use global::System.IntPtr where IntPtr is not imported. A test should downcast an object to an unrelated type and assert that the result is null. It should also check that a valid downcast still returns a usable wrapper.